The stage's game UI setup wires result, continue, pause and item windows but leaves the area reward window and the jewel sale window blank. Without their components and buttons, the reward popup and sale window can't show or close properly. Both need setting up alongside the others.

The setup method builds GameUIManager prefabs from m_PrefabList by element: AreaResult, Continue, Pause, then Items with its three prefabs, and returns the manager's object. The AREA_REWARD and SALE_INFO prefabs are listed but never dressed. The reward window needs a WinAreaReward script, its label, a grid of three icons each with a shadow sprite, and the icon atlases. The sale window needs its close button. Otherwise they stay inert.

I call two new builders from the same spot, before Items, because each prefab is just a GameObject taken from the list. The sale window builder only attaches the close button and not the script, since that probably gets added where the window opens. The home menu's WinSale needs the same button, so it goes through the same builder too. A test should check that the reward grid holds exactly three icons with shadows, that both atlases are set, and that both sale windows close.